The 15-second HTTP timeout used for camera requests is typed as a literal number in many places: the update worker's update-info and remote-update calls, file downloads, directory listings and the camera request helper. Changing it means hunting down each copy, and missing one leaves call sites silently out of step. The timeout should be defined once and shared, so every camera HTTP call behaves the same and it can be tuned in one place.

Right now the update worker passes 15000 straight into NetworkManager.Instance.syncHttpRequest three times: once for the update-info URL before the update starts, once for the remote-update URL, and once more when polling update info every 30 ticks. The other networking code repeats the same literal, both for the request and for the response stream's ReadTimeout. Nothing connects these values except a comment in one place saying the 15 second limit is reused as the read timeout. That is the real problem: the values are meant to be the same, but nothing makes them so.

I am adding a named constant, Constants.HTTP_REQUEST_TIMEOUT, and using it at every one of these call sites, including the ReadTimeout assignments in the other files. I want the value to stay at 15000, so behaviour does not change. A shared constant fits better than a per-method default or a parameter on NetworkManager, because syncHttpRequest already takes the timeout as an argument and callers differ only by duplication. The download code also hard-codes a 2048-byte buffer, which I am moving to a constant the same way. Some callers may not reach Constants yet, so that still needs a check. A test should confirm that requests and stream reads still time out at 15 seconds.